When a file-references, metadata, source-container or target-software command is run with the same object that is already set, that object ends up with no parent, on execute and on undo. The object in the slot should always stay parented to its owner.

In the TargetMachine file-references command, InternalExecute assigns FileReferences and then parents the new references to TargetMachine before setting the old references' parent to null. If fileReferences and oldFileReferences are the same instance, the second call wipes out the first. The machine then holds references whose parent is null. InternalUndo has the same flaw in mirror form: it reattaches oldFileReferences and then detaches fileReferences. The sibling commands for metadata, source containers, simulator-extension references and target software all use the same attach-then-detach order.

I could guard each call with a reference-equality check. Swapping the order is simpler and gives the right result with no branch: detach the old object first, then attach the new one. If both are the same object, the last call leaves it parented. If they differ, the end state is the same as now. Null on either side is still skipped by the null-conditional calls. The assignment-before-parenting order in this file stays, and I update the comments to match.

Tests should run execute and undo with an identical old and new instance and check that its parent is still TargetMachine. With distinct instances, they should check that the old one's parent is null and the new one's parent is TargetMachine. The same checks should then be repeated for each sibling command.